The chat log never really drops old lines on platforms where the system newline is "\r\n", so it keeps growing past the 100-line cap. Separately, a team chat message that fails to send just disappears. Trimming should work everywhere, and failed messages should be kept.

Once textLine goes past 100, the trim step looks up System.Environment.NewLine in textChat.text. Each line, though, is appended with a bare "\n". Where NewLine is "\r\n", IndexOf finds nothing and returns -1. The substring then starts at -1 plus the NewLine length, which only cuts a character or so, and the oldest line stays. I'll search for "\n", the separator the code actually writes, and skip exactly one character after it. If no "\n" is present, the substring starts at 0 and keeps the text unchanged, which is harmless.

The SendTeamChatMessageRequest callback currently just returns, and textInput.text is cleared right after Send. When the response has errors, I'll restore the message into textInput. I capture currentText in a local before sending, because the callback runs later, after the input is cleared. I still need to check that currentText holds what the user typed at that point.

Tests should pin down two things. First, a log with "\n"-joined lines loses exactly its first line once textLine exceeds 100. Second, an error response puts the message back in the input, while a successful response leaves the input empty.